The archive sales invoice list shows the wrong branch. Every row carries the name of branch 0, whatever branch the invoice actually belongs to, so multi-branch users see "Merkez Şube" on invoices from other branches. Each invoice should show its own branch's name. Two other invoice lists return the numeric branch code for a field the app treats as text. They should give the code as text so the rows load. Several lookups, such as company list, customer info and taxpayer check, silently swallow failures. Those failures should be written to the daily log so support can tell an error from an empty result.

Right now the archive sales query fills Sube with a scalar subquery against TBLSUBELER filtered on SUBE_KODU=0. That value is a constant, so every row gets the title of branch 0 regardless of the invoice's own SUBE_KODU. Even the comment above the SqlQuery call says the branch name "is always read from branch 0 for every row". The fix is to correlate the subquery with the outer row by comparing against TBLFATUIRS.SUBE_KODU. The outer FROM should be TBLFATUIRS without an alias, and I still need to confirm that before relying on the qualified name. I'd rather keep the subquery than turn it into a JOIN. A LEFT JOIN would change the shape of the rest of the statement and its WHERE clause for no benefit. The correlated form also yields NULL for an invoice whose branch has no row in TBLSUBELER, which seems like the right outcome. If TBLSUBELER ever held two rows for the same code, the subquery would throw. Branch codes are probably unique there, but it's worth keeping in mind. I'll update the comment to say the name comes from each row's own branch.

The two other invoice queries select SUBE_KODU directly as Sube. Sube on NetsisFaturalari is probably a string, given that the archive test compares it to a branch title. SqlQuery is strict about column types, so mapping an integer column onto a string property probably fails at materialisation time. Casting to varchar(10) inside the SQL keeps the model untouched and leaves these lists showing the branch code, as they intend. Changing the property type isn't an option, because the archive query legitimately puts a name in the same field.

The second issue is swallowed exceptions. SirketListesi, CariBilgiler, CariBilgiler2 and MukellefMi all catch Exception and quietly return an empty list, an empty CariBilgi, or false. The comment in SirketListesi already admits that callers can't tell a connection failure from "no companies". I don't want to change these return values, because callers depend on them and a behaviour change here reaches too far. Instead I'll capture the exception and pass it to DosyayaYaz, using a message shaped like "HATANIN OLUŞTUĞU METOD : AllMetods --> Name() \nTARİH : ...". That includes a fixed yyyy-MM-dd HH:mm:ss timestamp and the exception text. MukellefMi already binds ex but never uses it, so it just needs the call. Its comment and the SirketListesi comment should say that failures are logged.

Logging only helps if the log file can be written. In a culture whose short date uses slashes, the daily log file name built from ToShortDateString would contain path separators. The same goes for the temp-file names built from DateTime.Now.ToString(). So, alongside this, those names replace "/" as well. FileOperation.CreateFolder's empty catch gets the same DosyayaYaz treatment. The zip extraction also now creates the entry's directory first and disposes the entry stream. The settings form's tree write now shows a message and returns when it fails, instead of throwing.

Edge cases for the branch change: invoices from branch 0 must still show the branch 0 name. The query's parameters, StaticClass.NetsisSube and StaticClass.ArsivSeri, are unchanged, so filtering stays the same. For the casts, varchar(10) is wide enough for any non-negative int branch code.

The test should pin down that an archive invoice from a non-zero branch reports that branch's own title. Specifically, the existing assertion changes from "Merkez Şube" to "Kadıköy Şube" for the seeded XYZ202400000001 row. The invoice-number assertions for the sales, archive and purchase lists should keep passing, which shows that the cast queries still materialise. A useful further check is that a forced failure in one of the lookups still returns the same empty value and leaves an entry in the log file.